The parameter schema file lets us declare numbers, strings, on/off switches and enums, singly or as fixed-size arrays. It has no way to declare a parameter that holds a list of numbers, and arrays of booleans or lists come out wrong or not at all. We need the schema to accept a list type, with its default written as comma-separated numbers, and to give bool and list arrays proper array types. Then measurements can declare such parameters in the schema rather than in code.

Today ParameterSchema turns each row's type into a parameter through a switch in CreateParameter. That switch covers "string", "onoff", "enum" and some number-like types, and anything it does not know throws InvalidDataException naming the file and the unknown type. Default text is parsed by a parallel switch that falls back to ParseNumber. CreateArray builds an EnumParameterArray for enums and otherwise a generic ParameterArray whose elements come from CreateParameter. So "list" fails outright, and a bool array ends up as a generic array of bool elements rather than a dedicated boolean array.

I'll add "list" to both switches. CreateParameter will return an SAListParameter<double>. The default parser will split the text on commas, drop empty pieces, run each through ParseNumber, and wrap the result in a Keysight.Ccl.Api.UI.ListValue. Dropping empty pieces means a trailing comma or an empty default gives a shorter or empty list instead of a parse error. I'm probably relying on the existing ParseNumber to handle culture and units, so I don't want a separate parser. In CreateArray I'll chain "bool" to BooleanParameterArray and "list" to ListParameterArray ahead of the generic fallback. Those probably carry the framework's serialization and SCPI behavior, and the element-by-element generic array would not. The class comment needs a note about the list default format.

Tests should cover several cases: a list row whose default is "1,2,3"; an empty list default; a trailing comma; and bool[n] and list[n] rows producing the dedicated array types with defaults applied to every element. Whether other code, such as serialization, copes with the new array types still needs a look.